The path-rendering script stores its spawned destination marker in a private field called `_dindi`. Nobody reading the code can tell what that name means. The same problem shows up elsewhere in the project, with names like `lh`, `_t`, `_self` and `thisObj`. The field should get a clear, descriptive name so the code is easier to follow. Behaviour must not change.

In `RenderPath`, `Awake` instantiates `destinationIndicator` into `_dindi` if one is assigned and deactivates it. Later the script moves that object to the path's last corner and activates it. When the path is cleared, the script hides it again. All three uses check for null first, because the prefab is optional. The only problem is the name. "dindi" is probably short for "destination indicator", but it reads as noise. I'll rename it `_indicator`, which matches the serialized `destinationIndicator` it is created from. I'll keep the leading underscore, since the class already uses that style for fields like `_cc`.

The field is private, so it is not serialized and nothing outside the class can reference it. Renaming every use inside the class is therefore enough. The null guards, the placement at the last path corner and the existing comment all stay as they are. The same kind of cleanup goes into the other scripts: `guard` for the security manager's parameters, `targetObject`, `go` and `child` in the others. A compile plus a quick play-test should show the marker appearing, moving and hiding exactly as before.